After a menu control of this kind is loaded from a serialized context, its empty-frame graphics (the line, horizontal line and left/right triangle outlines) are missing. Only the fill graphics come back. Deserialized menus should render the empty frame the same way as menus built in code, so that loading a saved layout does not silently drop part of the control's visuals.

Each empty-frame path setter, for example the one for emptyLinePath, stores the path and loads the texture only when ContextManager.Singleton.Serializing is false. While a context is being deserialized, the paths are assigned but no texture is loaded. Init then reloads only fillLineTexture, fillHLineTexture, fillTriangleLeftTexture and fillTriangleRightTexture from their paths. So emptyLineTexture, emptyHLineTexture, emptyTriangleLeftTexture and emptyTriangleRightTexture stay unset after deserialization. The existing comments admit this: Init reloads the fill textures but not the empty ones.

The fix that fits the code is to make Init load all four empty textures from their stored paths, alongside the fill textures, after base.Init(). That matches how the fill side already works, and it keeps the setters' serialization guard as it is. I also update the setter comment and the Init summary so they no longer describe the gap. One thing still needs a look: whether an empty path can be null or unset on some instances, and what LoadContent does with that. The fill loads already assume their paths are set, so I load the empty ones the same way. A test should deserialize a control and check that all eight textures are non-null after Init.